The code that builds an item object from the first row of a query result keeps that row in a variable named `r1`. The name sits right next to the result variable `r` and is easy to confuse with it. I want the variable renamed so the code reads clearly, with no change in behaviour.

The switch on ObjectID takes the first DataRow and passes it to the right constructor. Emails and OutlookEmails go to EmailClass, and so do BusinessEvents. Tasks, Meetings, Contacts and Tags go to their own classes. The row is held in `r1` and the built object goes into `r`. Those two names differ by one character, so a reader can easily pass the wrong one or misread which is which. I will rename the local to `row`. I am not restructuring the switch or merging the duplicate EmailClass cases, because this is only about readability and any logic change would need its own review.

The variable is local to this block, so no other code depends on its name. Every constructor call in the switch has to switch to the new name together, or the code will not compile. Related files are getting the same kind of clarity renames. No behaviour changes, so any existing tests of this lookup should pass unchanged, and no new test is needed.